The shared helper class has many small accessors that put a string literal or a freshly built Color into a throwaway local called temp and then return that local. The extra variable adds noise, and the pattern is repeated across the project. I want these helpers to return their values directly, with every returned tag, name and color exactly as it is today. Nothing should change for callers.

In Shared, accessors such as Enemy, Player, DeadAnim, PlayerSearChingBox, SoldierColor, EnemySoul, RedZone, GreenZone, Lightining and Healing each assign a literal to a local temp and return it. The color helper divides _r, _g and _b by 255f, builds a new Color with alpha 1 into temp, and returns it. The local does no work. Returning the expression directly gives the same value, and it is easier to read. I could turn the string helpers into const fields, which the code itself hints at. But every caller invokes them as methods, and converting them would ripple through the whole project. So I keep the method signatures and only shorten the bodies.

The literals have to stay byte-for-byte identical. PlayerSearChingBox returns "PlayerSearchingBox" and Lightining returns "Lightining", and both probably match tags or asset names, so I must not correct their spelling here. The same cleanup fits elsewhere. PlayerSlot.GetPlayer can return GetComponent directly, keeping its note that it reads myPlayerObj rather than the cached _player. SoldierColor can assign Shared.GetColor straight to _sprite.color. In the same pass, vague names get clearer: isRange becomes isOutOfRange, and _c becomes _soldier in Player. A simple check that each helper still returns the same string, and that the color helper still returns the scaled RGB with alpha 1, covers the behaviour.